The test driver has no way to exercise the "Search number" reverse lookup from a call's context menu. We need a job, invoked as "lookup" with a phone number, that asks the lookup providers about that caller and reports the description saved on the matching call. Without it, the check that a found name, address and city is kept as the call's note stays untested.

Today the driver's Select on the job name knows "numbers", "match" and "dial", and each job schedules a WhenReady callback before starting ModuleMain.Main with suitable arguments. The "dial" job, for instance, passes "dn" and the number. Nothing drives the context menu on the call history list, so reverse lookup can only be checked by hand. I'll add a "lookup" case that starts the application with "ce" and the number. I assume "ce" records a call entry for that number, but that still needs a look in ModuleMain. The callback then acts the way a user would.

The callback returns False until MainWindow() gives a form, g_CallHistory exists, and lvCallHistory has a row whose text equals the number. I match on the item text, which probably holds the number, and I should confirm that. It then selects the row, focuses the list, opens ContextMenuStripListViews, clicks tsmSearchNumber and closes the menu. I go through the real menu item rather than calling the lookup routine directly, because that covers the wiring the user depends on. This only works if the search finishes synchronously before the next line runs, which I need to verify. Next it reads RecordDescription through the item's Guid tag, notes it as "Description" and closes the form. The test starts a local ReverseLookup service and checks that the description equals the full name, street and city.